The WMS entity class in the One.Wms namespace has drifted from the data it actually maps. It still declares columns such as bomversion, cono, mono, props1, props2, serides and vprojectPhaseCode, which are not part of the record. Its stockout_qty double is also pinned to an explicit float column type. The model should carry only the fields the data really has, with the numeric quantity typed consistently with the other WMS entities. A stale model creates or expects columns that should not exist.

This entity maps a set of string properties, mostly NVarChar 191, plus a double stockout_qty marked ColumnType.Float. Several of those string properties are not fields of the record: bomversion, cono, mono, props1, props2, serides and vprojectPhaseCode. Keeping them means the schema generated from the class has dead columns, and mapping code probably expects values that never arrive. I am dropping those properties entirely rather than keeping them and leaving them unset, so the class describes only real data. The WMS entities are being cleaned up together: the receipt and stock-change models lose similar orphan fields, and their doubles also move from ColumnType.Float to a bare Column. For stockout_qty I am doing the same, so the column type comes from the property's CLR type and stays consistent across the WMS tables.

Anything else that reads or writes the dropped properties will no longer compile and needs a look. That probably includes sync or import mapping, DTO copies and any queries that filter on them. Existing tables may still hold the old columns, so how the schema tooling handles dropped columns and a changed float declaration still needs checking. A test should map a sample record and confirm the remaining fields round-trip, including stockout_qty keeping fractional values. It should also confirm the generated table no longer contains the removed columns.